When a PostScript conversion hangs, the converter never exits: nothing ends the stuck engine and nothing reports a failure. Separately, the converter ignores the install folder recorded in the registry and always uses a fixed Program Files path. Hung conversions should be cleaned up and reported, and the registry location should be honoured.

Right now the entry path calls ValnoMex.ValnoMexManager.saveConverterPid(strPrinterName) and then calls fnConvert directly. If hipdfctrl.exe or the document window stalls, nothing ever ends them. The ValnoMexManager type already provides this watchdog: a manager built for the printer name is started with Run and cancelled with Stop. Going by the example program, if it is left running for three minutes it ends the processes recorded as HIPDFCTRL and DOCUMENT, prints 99999 and ends this process. So I will create the manager right after saving the converter PID, call Run before fnConvert and Stop once it returns. A normal result is then printed unchanged, and a hang turns into the 99999 code instead of a process that never exits. I am reusing the existing class rather than adding a separate timer around fnConvert, so the cleanup logic stays in one place.

The conversion routine reads INSTALL_DIR from the registry and trims it back to the part before "FenviVia". It then throws that value away by assigning a fixed C:\Program Files\FenviVia\ path. I will drop that override so the path to hipdfctrl.exe and FenviViaConf.txt is built from the registry value.

Tests should check three things. A successful fnConvert still returns 11111. Stop cancels the watchdog before it fires. Left alone, the watchdog ends both recorded processes and prints 99999.